When the "Analizar por" selection is empty or not one of the known options, the filter header shows "Línea: : " with a doubled colon-and-space. It should read like every other case, "Línea" followed by a single separator, so report headers look consistent.

The property maps `AnalizarPorSeleccionado` to a short label. Each known option returns a bare word: "Línea", "Grupo", "Zona", "Tipo" or "Almacén". The fallback for a null or unrecognised selection returns "Línea: ", and the existing comment says `FiltrosEnc` then appends another ": ". That yields a duplicated separator only in the default path. I could strip the extra text in `FiltrosEnc`, but that would special-case one consumer. Making the fallback match the "Línea de artículos" branch keeps the property's contract uniform: a bare label, with separators added by the caller.

I'll also update the comment so it no longer describes the doubled output. Other consumers of this property may have relied on the trailing ": " in the fallback; that still needs a look. A test should set the selection to null and to an unknown string and assert the label is exactly "Línea". It should also check that the header built by `FiltrosEnc` contains a single ": ".